The app no longer builds after moving to ReactiveUI 26. The purchase view model hops back onto the main thread to report checkout progress, and that code no longer compiles now that RxSchedulers.MainThreadScheduler is a sequencer. It also switches on checkout statuses that have been renamed. Progress updates, the retry dialog and the fall-through error handling need to keep working as they did before.

In the purchase flow, the Progress callback currently posts each update through the Rx `Scheduler.Schedule(RxSchedulers.MainThreadScheduler, action)` overload. That only works while the main thread scheduler is an IScheduler. Under ReactiveUI 26 it is an ISequencer, so the call no longer binds. I could wrap the sequencer in some adapter. The simpler fix is the static `SequencerExtensions.Schedule` from `ReactiveUI.Primitives.Concurrency`, called with the same sequencer and the same action. That needs the using added. I call it statically, not as an extension, because this file still probably has Rx's `Scheduler` in scope, and I want the binding to be explicit. The body that updates the stage and progress stays as it is.

The checkout status enum changed alongside this. `Abandoned` is now `Timeout` and `FailedCheckout` is now `Error`, so the switch cases have to follow. `Cancelled` still ends silently. `Timeout` still shows the PurchaseNotComplete dialog and calls PurchasePlan again on Primary. `Error` still falls into the default branch with the generic retry dialog. I should check that the timeout status is really what the old abandoned one meant, and not a narrower condition. A test should check that Cancelled shows no dialog, that Timeout triggers a retry on Primary, and that progress updates land on the main thread.